The cheque report has two fragile spots. A UDP listener parses incoming counter text with a conversion that throws on anything that is not a valid short. The average due-date label keeps stale text when the date offset computation fails or the table is empty. Malformed packets should be ignored, and the label should fall back to 0.

The receive loop reads bytes from _o_udp2 on port 9876, decodes them as ASCII, and calls Convert.ToInt16 twice: once to compare against _counter and once to assign it. Any payload that is not a clean short, whether empty, non-numeric or out of range, throws there. I'd rather skip such datagrams than rely on whatever handling surrounds the loop. So I'll use short.TryParse once into a local and update _counter only when the parse succeeds and the value differs. That also avoids parsing the same string twice.

For the sarresid average, _a_P_SumSarresid is only assigned inside the non-empty-row branch, after AddDays. If _ra is not finite, AddDays throws, the catch swallows it, and the label keeps its previous text. The same thing happens when the row count is 0. Setting _a_P_SumSarresid to "0" before the guard gives both paths a defined value, and I'll reword the comment to match. Tests should cover a non-numeric and an out-of-range UDP payload leaving _counter unchanged, an empty grid, and a non-finite _ra yielding "0".